When the super-sub bonus applies to the goalkeeper, the player information window adds the star-player bonus amount to the goalkeeper's coach-system bonus. It should add the super-sub bonus amount instead, so the displayed goalkeeper bonus is correct whenever the two constants differ.

In the goalkeeper block of PlayerInformationWindow, goalKeeperSlot builds up bonuses one check at a time. The block just before the super-sub check adds STAR_PLAYER_SYS_BONUS_POINTS. The super-sub check needs FieldPlayer.isUseSuperSubBonus to be set, tm.playerTeam.isSuperSubList to contain the goalkeeper's NumberInTheClub, and that number to equal theGoalKeeepr. When it passes, it reads the same STAR_PLAYER_SYS_BONUS_POINTS key. That looks like a copy-paste slip. The super-sub bonus silently takes the star-player value, and gk.gkCoachSysBonus ends up wrong whenever the two constants differ.

The fix is to read SUPER_SUB_SYS_BONUS_POINTS through the same GameConstantDataManager lookup. The conditions and the order of additions stay as they are. I still need to confirm that this key exists in the constant data. If Get fails or returns null for a missing key, this line would probably fail. Field players likely have a matching super-sub calculation elsewhere that needs the same check. A test should set the two constants to different values and check that a goalkeeper who is a super sub gets the super-sub amount, and that one who is both gets the sum of the two.